Some of the doc comments in the game-options code still call the product "the console" when it is the launcher. The screen-size logic in `GameArgs.Build` also spells out the full namespace for `Resolution` and adds a cast that serves no purpose. Both make the file harder to read. The comments should say "launcher", and the size choice should read plainly without changing what it does.

`GameStartActions` and `GameArgs` both have summaries that describe the product as "the console". The settings and install-state comments are being reworded the same way, so these summaries should say "launcher" too. In `GameArgs.Build`, the size is chosen by parsing the resolution string first. If that gives nothing, the result is null in Windowed mode and the desktop size otherwise. That expression names `Resolution` by its full namespace path and casts null to a nullable `Resolution`. Neither is needed. The file already declares `Resolution`, and the other branch, `desktop`, is already of type `Resolution?`, so the conditional can type a bare null on its own.

I will write `Resolution.Parse` directly and use a plain `null`. The behaviour stays identical. A chosen size wins. In a window with no chosen size, no screen arguments are emitted. Otherwise the desktop size is used, and when `desktop` is null no size is passed at all. A test should pin those three cases. It should check that the `-screen-width` arguments appear with invariant-culture numbers for a chosen size, are absent for Windowed with no choice, and use the desktop size for the other modes.